When a table's bill is split and only part is charged to a guest room, the room posting carries the whole table total and all of the table's tax. The room charge should carry only the amount actually charged to the room, with a matching share of the tax, so guest folios and tax figures are correct.

Right now, when a room charge is built, the transaction's Amount is set to mTableTotal. Tax1 gets the full mTableTotalTax whenever that is non-zero. That is only correct when the room pays the entire bill. The payment entry being processed (current) already holds its own "amount". So I take Amount from current["amount"], cast to decimal. The tax ID and percentage still come from mDefaultTax, as the comment describes, so I leave that logic alone and only update the comment about what Tax1 holds.

For Tax1 I considered working the tax out again from mDefaultTax.mPercentage. But the lines may have carried other tax rates, and recalculating would drift from the tax-included sums the code collects. So I prorate instead: mTableTotalTax multiplied by Amount over mTableTotal. When the room pays everything, this gives the same Tax1 as today.

Some things still need a look. The division throws if mTableTotal is zero while the tax is non-zero. The cast assumes "amount" is always present and numeric. Prorated tax can also carry many decimal places, so rounding may matter.

A test should cover a bill split between a room and another tender, checking the room's Amount and its proportional Tax1. A second test should check that a full room charge gives the full total and tax.